The animated score update drops a round for any player whose chart already shows a "Winner!" point. After new data arrives, that player's newest round never appears. Each player's new rounds should be added exactly once, whether or not they have a winner marker.

Right now UpdatePlayerScoresAnimated starts each player's loop at series.Points.Count and runs up to player.Value.Count. For a player with a winner marker, that marker is a point in the series but not a round of Data. So the start index is one too high, and one new round is skipped. Ann shows this: she holds two rounds plus a "Winner!" point, and when her data grows to three rounds, nothing is added. I could keep a separate per-player count of rounds drawn. But the "Winner!" label already marks these points, so counting only points whose Label differs from it fixes the start index with the least change. I'll also note this in the method's summary.

The new point gets X value i + 1, which for Ann is 3, the same X as the existing winner point. It is appended after the marker, not in place of it. The test should pin this down. After an update with new data, Ann's Y values should read 60, 100, 81, 140, with the marker kept and the new round appended. Ben has no marker, so his series should simply gain 85 after 26 and 45.